The recompiled function files call CPUTiming.FetchCycles, CPUTiming.JumpCycles, CPUTiming.SequentialSaving and ctx.WriteCPSR with argument labels that disagree from file to file. The same slot is called waitstates, Count, useThumbTiming, seq, T, IsCode and so on. Those spellings cannot all match the real parameter names, so the project probably does not build cleanly. I want every affected call site to compile against the actual signatures. The cycle amounts each call charges to Scheduler.Cycles must stay exactly the same, because timing and event dispatch depend on them.

In this file, each block charges its fetch cost with a call shaped like CPUTiming.FetchCycles(address, waitstates: ((n)), thumb: (true)). Some of these have a "1 +" in front, and one line sums two FetchCycles calls. JumpCycles is already called positionally here, as in CPUTiming.JumpCycles(34424154, (true)). So the only label in doubt in this file is waitstates on the second FetchCycles argument. Other files fill that same second slot as Count:, as a bare 2, or as a bare 4 or 10. They label the third slot useThumbTiming:, seq:, T: or IsCode:.

A method has one name per parameter. Across these call sites, at most one spelling per slot can be the declared one. Any other spelling is a compile error against CPUTiming. That is almost certainly why the build is unhappy. The arguments themselves are not wrong. Every call passes an address, then a count or wait-state number, then a thumb or sequential boolean. Those sit in the same order in every file, so the position already carries the meaning.

I considered renaming the parameters in CPUTiming to match one spelling. That would fix one group of files and break all the others, because they do not agree with each other. Adding overloads or aliases for every spelling would only make the timing API bigger to tolerate drift. Writing the arguments positionally is neutral. It compiles no matter what CPUTiming calls its parameters, and it does not change which value reaches which slot. That matches how these files already call JumpCycles. In this file I remove only the waitstates label. The thumb: label on the third argument stays as it is. I should still check that thumb really is the declared name of that parameter. If it is not, it has to become positional too.

I have to be careful that nothing moves. The second argument keeps its exact value in every block: 07, 2, 3, 1 and 4 appear across the blocks. The leading "1 +" on the L4 and L5 lines in the first function and on the L2 and L3 lines in the third function also has to survive. So does the sum of the two FetchCycles calls at L0 of the third function. The conditional branch inside the single-line "if (ctx.Z != false)" in the middle function holds its own FetchCycles call. That one needs the same treatment, without disturbing the R1 = 28 assignment or the goto next to it.

The same cleanup is needed across the other function files. Those use Address:, Count:, IsCode:, TargetAddress:, IsThumb:, useThumbTiming:, seq: and T: on FetchCycles, JumpCycles, ReadWordCycles and SequentialSaving. They also use fieldMask: on ctx.WriteCPSR. Each of those becomes positional. Labels on Recomp calls, such as address: and blockStart: on NoteBlock and HandleEvents, probably belong to a different API. I should check them separately rather than strip them blindly. I should also search the remaining generated files for any other labelled timing calls, so the build does not stop on the next one.

A test should pin down two things. First, the whole project builds with no unknown-parameter errors. Second, the cycle totals are unchanged. Running the function at 34424104 and its callees with a fixed R4 frame before and after this fix should produce an identical Scheduler.Cycles delta. So should a call to the counter-adjust routine at 34424160 with R1 set to 23, 25 and 30. Checking that HandleEvents fires at the same block boundaries would also catch any argument that got swapped by accident.